The test suite repeats the same "show the main menu, wait a frame, open the Components tab, wait a frame" sequence in several test classes, each with its own copy. That copy-paste makes the steps easy to let drift apart. All tests should reach the Components tab the same way, from one shared place. The suite should also drop checks that fall outside what each test is named for.

Right now `CreateFormatter` in the formatter tests does four steps inline. It activates `scene.MainMenu`, calls `Host.Frame()`, invokes `scene.Menu.componentsButton.onClick`, and calls `Host.Frame()` again. `AbilityDataTests` has a private `OpenComponentsTab` doing the same thing, and the `Components` static class has an `Open` method too. I'll move this into `SceneTest` as a protected static `OpenComponentsTab(QuareroScene scene)`. That keeps the doc comment tying it to how `MainMenuButton.ToggleMainMenu` shows the menu. Taking the scene as a parameter lets the static `CreateFormatter` call it directly. It stays static so static helpers can use it, not just instance tests. `ComponentTests`' constructor and `AbilityDataTests` then call it, and the `Components.Open` copy goes away.

While I'm in the sorting test, I'll cut the tail that instantiates a copy of the grid and checks `RemoveAllFromGrid` reparenting. It tests something other than `Sort` ordering, and the test should pin only the sibling indices after changing `RenderPriority`. I'm trimming a few other overlapping cases and inline data elsewhere along the same lines. Each remaining test should still end with `NoScriptThrew()`.